In the copy result panel, the local holding the score picture's TweenScale is named `sca1`, which says nothing about its purpose and reads like a numbered leftover. Give it a descriptive name so the result animation code is easier to follow. Behaviour must not change.

In CopyResultPanel the code gets the TweenScale from `m_scorePic` into a local called `sca1`. It checks that the local is non-null, calls PlayForward, and adds an onFinished EventDelegate that loads the perfect VFX through LoadVFX(perfectVfxRoot, vfxPath_Perfect, 50, 0) and then adjusts the exp bar. The name `sca1` hints at a sibling `sca`, which makes readers go looking for one. I'll call it `scoreScale` because it is the score picture's scale tween. The same cleanup of numbered locals is happening in other panels, for example `grid0` becomes `uiGrid` and `headIcon0` becomes `headTexture`.

This is a pure rename. I'll change the declaration and every use inside the method: the null check, PlayForward, and onFinished.Add. I'll leave the odd indentation alone so the change stays small. Before picking the name I need to check that `scoreScale` doesn't clash with an existing field or local in that scope. No test is needed beyond a clean compile and a quick look that the score tween and perfect VFX still play.